When a PDF417 barcode's plugin data is reported as ISO-8859-1 or UTF-8, every non-ASCII byte comes out as '?'. Accented characters such as 'é' are lost from scanned documents. Each payload should be decoded according to its declared encoding so that the scanned text is faithful.

Right now the branch for DF_ISO8859_1 and DF_UTF8 casts puData to a byte array and runs it through Encoding.ASCII. That decoder replaces every byte above 127 with '?'. A Latin-1 0xE9 and a UTF-8 0xC3 0xA9 both turn into question marks even though the format flag says how to read them. The fix is to branch on puDataFormat. DF_UTF8 goes through Encoding.UTF8, and DF_ISO8859_1 goes through Encoding.GetEncoding(28591), which is Latin-1. Using UTF-8 for both would mangle Latin-1 bytes, because a lone 0xE9 is not valid UTF-8. The ASCII/TEXT branch is a separate path and I leave it alone. I should probably check that code page 28591 resolves on the target runtime without an extra encoding provider being registered.

The existing test asserts "A?\n" for both formats using one Latin-1 byte array, so it needs rewriting. It should pair DF_ISO8859_1 with { 0x41, 0xE9, 0x0A } and DF_UTF8 with { 0x41, 0xC3, 0xA9, 0x0A }. Both should decode to "A\u00e9\n", and RawPDF417 should still equal the exact bytes passed in.